The tag-wrapping routine in WpContentManager holds its regex match result in a variable with an unclear name, tagSXs. That makes the loop harder to read and review. It should use a name that says what the value is, and its behaviour must not change.

The method resets `_rxTags.LastIndex` to 0 and calls `_rxTags.Exec(txt)` in a loop. For each match, it checks that `tagMatch[1]` does not appear in `_pgSrc` and that `ntxt` does not already contain the `<!--[ … ]-->` wrapped form. Only then does it replace the tag text in `ntxt` with the wrapped form. The logic is fine. The problem is the name `tagSXs`: it is unclear and hides the fact that the value is a regex match whose group 1 is the tag. I am renaming it to `tagMatch` at all seven uses: the initial Exec, the loop condition, the four in the body, and the re-Exec at the end. Changing anything else, such as the loop shape or the conditions, would mix a behaviour change into a readability change, so I am not doing that.

A similarly opaque name, `ari` in the absolute-positioning code of another file, becomes `pos` in the same pass. This is a pure rename, so existing tests should pass unchanged. A useful test checks two things. A tag found in `txt` but absent from `_pgSrc` comes back wrapped exactly once. A tag already present in `_pgSrc` is left untouched.